The resize handles drawn around a selection on the scene canvas cannot be dragged. Pressing one falls through to the canvas as if nothing was there. Dragging a corner or side handle should resize the selected elements, whether one or many, and should undo as a single step.

The selection overlay returns false from every pointer handler, so the handles it draws are only decoration. SceneResizeHandler already knows how to run a resize with BeginResize, PerformResize and EndResize. What is missing is a hit test that tells which handle sits under the pointer. I put that on the handler as a static method. It takes the four corners clockwise from the top-left, derives the side midpoints from them, and checks each point against HandleHitTestTolerance with GetDistance. Corners are checked first, so they win when a small box makes a corner and a side midpoint overlap.

I take corner points rather than a Rect because a single rotated element draws its handles at rotated corners. The overlay must pass in what it actually drew: the rotated corners for one element, and the effective bounding box for a group.

In the overlay, a press that hits a handle starts the resize, records the pointer id, and opens a scale scope so the drag undoes as one step. Locked elements are left out. Presses that miss still fall through to the canvas. The canvas must wire the operation scopes and the scene accessor, and call EndResize wherever it cancels interactions. Tests should check each handle position, the corners-first rule, and that a point outside the tolerance gives None.